The sw_access permission code in sldtoolboxdata still builds and tests the "operations" bitmask with the old tbPermissionConsts values. The rest of the project now describes these permissions with a different enumeration, and the two can drift apart. Loading and saving the access record should use the same permission definitions as everything else, so that what the admin tool writes and what the toolbox checks stay in step. Users should see no change. Each permission (edit content, add parts, smart fasteners, settings, properties, favorites, config name edit) must keep its current stored meaning.

Today the loader reads the "operations" field as a long. For each permission it ANDs the field with the matching tbPermissionConsts value. If the masked result is not the full flag, it clears the flag's boolean, such as _allow_edit_content or _allow_add_parts. The save path does the reverse. It starts from zero, ORs in the tbPermissionConsts value for every boolean that is true, then sets _db.IsOnSave and checks for the sw_access table. So the constant set is the single contract between the stored bitmask and the in-memory flags, used in two places.

The need is to align that contract with the AccessType enumeration. The change is a straight substitution of each tbPermissionConsts member with its AccessType counterpart, in both the read and the write path. I could keep tbPermissionConsts and map between the two, but that keeps two sources of truth. That is the very problem being removed, so I'm referencing AccessType directly. I'm keeping the same masking idiom, (permission & flag) != flag, and the same explicit casts to long. That way the logic stays identical and only the source of the bit values changes.

The key edge case is numeric compatibility. The "operations" values already in databases were written with tbPermissionConsts, and they must decode the same way. Before relying on this, I need to confirm that each AccessType member has the same value as its old counterpart. Those pairs are eAllowEditContent, eAllowAddParts, eAllowConfigureSmartFasteners, eAllowConfigureSettings, eAllowConfigureProperties, eAllowEditFavorites and eAllowConfigNameEdit. If any value differs, old records would grant or deny the wrong rights. Then a compatibility step would be needed rather than a plain rename. I also want to check that no AccessType member is a composite of several bits. The full-match comparison would behave differently from a single-bit test in that case, though the current pattern already expects the whole flag.

Elsewhere, I need to make sure AccessType is visible in this namespace, through a using directive or a project reference. I also need to find any other users of tbPermissionConsts, such as the admin UI or the COM configure code mentioned in the comment, so the project does not mix both sets. If tbPermissionConsts comes from an interop assembly that is then no longer needed, that reference may be droppable, but that still needs a look.

A test should pin down round-tripping. Setting each boolean alone and saving should produce exactly the AccessType bit. Loading a stored value should clear exactly the right booleans. A fixed bitmask written under the old constants should also load to the same flags as before, which guards the value equivalence.